The unit controls in the module-field code no longer reach their neighbours through one consistent set of names. Some call sites use one naming pattern for "has a neighbour on this side" and "that neighbour", others use a different pattern, and the unit type is settling on a single scheme. This check, which decides whether a unit bordering another unit needs extra handling because a neighbour has a 1–5 m gap, has to follow that scheme so the project builds and the rule keeps giving the same answers. Its behaviour must not change.

This function decides, for a unit `p_Einheit`, whether one of its sides sits directly against another unit and a neighbour on the crossing axis reports a large gap on that same side. It tests the sides in a fixed order through an If/ElseIf chain: left, right, top, bottom. Only the first side whose status equals `EnumStatusAbstaende.GleichModulEinheitAbmessung` is looked at further. For left or right, it asks the neighbours above and below. For top or bottom, it asks the neighbours to the left and right. Each neighbour's status on that side is compared with `>= Groesser1MeterKleinerGleich5Meter`, and the first hit returns True.

Nothing here is wrong logically. The problem is naming. The function reaches neighbours through `HatNachbarOben`/`NachbarOben` and the matching Unten, Links and Rechts members. Elsewhere the same idea goes by `HatEinheitLinks`/`EinheitLinks`, and the unit type is being moved to one scheme: `hatOberenNachbar`/`ObererNachbar`, `hatUnterenNachbar`/`UntererNachbar`, `hatLinkenNachbar`/`LinkerNachbar`, `hatRechtenNachbar`/`RechterNachbar`. Once the old members are gone this file stops compiling, so every access here has to move to the new names.

I'm keeping this a straight rename and not restructuring the function. The code seems to invite folding the four near-identical blocks into a helper that takes a side and a pair of neighbours. That would mix a behavioural refactor into what should be a mechanical change, and it would make it harder to confirm that the If/ElseIf priority and the `>=` comparison stay exactly as they are. Another option is to keep the old names as aliases on the unit type. That would leave two names for one thing, which is the very inconsistency being removed. So each `HatNachbarX` becomes the matching `hat…Nachbar`, each `NachbarX` becomes the matching `…Nachbar`, and the conditions, side pairings, comments and branch order stay put.

The edge cases are the ones the code already handles. `AndAlso` short-circuits, so the neighbour property is only dereferenced when the has-neighbour flag is true. This depends on the new `hat…Nachbar` members still meaning "a neighbour exists" in the same way the old ones did, and I still need to check that on the unit type. The pairing also has to stay exact: Oben must map to `ObererNachbar`, not `UntererNachbar`. A swapped direction would still compile and would quietly give wrong results. The ElseIf chain means a unit touching units on more than one side is only judged by the first side in order. The rename doesn't change this.

Other call sites need the same treatment. The gap-status calculation in the module field and the box and duo east-west mounting classes reach neighbours through the old members, or the `HatEinheit…`/`Einheit…` variant, and need the same mapping. In at least one place the bottom-edge coordinate accessor also moves from `Unten_cm` to `Bottom_cm`. I should search the whole project for any remaining uses of the old names, since anything left over will fail to build.

For tests, the build itself catches missed renames. The real risk is a direction swapped during the mapping, and only behaviour shows that. A useful test sets up a unit whose left side is at module-unit distance, gives its upper neighbour a left gap in the 1–5 m band, and expects True. Mirrored cases for right, top and bottom check each side against the right pair of neighbours. A case without neighbours expects False, and a case where only a lower-priority side qualifies checks that the ElseIf ordering still holds.